Several town, house and stage flows misbehave. Reaching a new stage shows "progress saved" without writing the save. Respawning at a checkpoint leaves the player dead. A free skip can stall. A player who dies in a workshop stage and leaves from the revive screen stays dead. The house screen and editor stay active after leaving the house. Visiting friends' houses misplaces the player and camera and shows the wrong buttons. Upgrading the house neither grows it nor saves it. The clothes and accessory tutorial gifts never reappear in their stores. Fix these so the flows work.

Start with the stage-progress block. When the player reaches a new stage, it updates SaveManager's currentWorldId and currentStageId and then calls AnimateProgressSaved. Nothing in that path calls SaveProgress, so the animation claims a save that never happens. I'll call SaveProgress right before the animation. On checkpoint respawn, RespawnOnCheckpoint only calls RecoverHP. Going by the observed behaviour, that restores hearts but leaves the death state in place. Player.Reset is probably what clears it, so I'll use Reset there. The return-to-town path only resets when resetPlayer is true. I'll also reset when player.dead is set, which covers leaving a workshop stage from its revive screen.

SkipStage sets Time.timeScale to 1 at its start. ScreenIngame.ButtonSkip starts this coroutine and then pauses the game for a free skip, which probably zeroes the time scale again. The FadeOut then waits forever. If I yield one frame first, the pause has already happened by the time the scale is restored. I prefer that to reordering ButtonSkip, which I'd still need to check. The second-stage tutorial screen currently opens on stage load. It belongs at the end of that stage's intro cutscene, so I'll drop the load-time Show and leave a note here. The cutscene side still has to be wired elsewhere.

House state is spread across SetLocation, the building-entry path and the friend-visit coroutines. Entering the player house only calls LoadHouse. I'll activate the HouseEditorManager object first and open screenHouse if it isn't open. In SetLocation, leaving a PlayerHouse for any other type will hide that screen and deactivate the editor, next to the existing dungeon-playlist teardown. The exit lookup with GetComponentInChildren on the building is wrong once the editor has swapped in the loaded room. For the house I'll use the current PlayerHouseRoom's buildingExit instead.

MoveToFriendHouse only records the last position under the old condition. I'll record it unless we're already standing in the loaded friend house's current room. That way hopping from one friend to the next still returns to our own house. After LoadFriendHouse, the new code deactivates the room we left, sets camera limits from the room, and puts the player at its exit. It then hides visit content, turns the main buttons off, turns the visit buttons on, and shows the friend's base-36 id. The return coroutine turns the buttons back the other way. For UpgradeHouse, I'll raise currentHouseSize clamped to the last prefab index and increment currentHouseUpgraded. I'll call SaveEdit before reloading. I'll keep the player's exact position and index rather than going through SetLastPosition, which would overwrite the return point for leaving the house.

The tutorial gifts are dropped once and lost if the player leaves the store without them. On entering the clothes or accessory store, while the matching tutorial is active, I'll drop the gift again. That only happens if the item isn't owned and the collectible tile (5,6) or (3,6) is empty, so gifts don't stack.

Tests should pin down several things. The house screen must be gone after leaving for town. Items placed in edit mode must survive a save. An upgrade must raise the size while the player stays put. Friend visits must land at the exit with visit buttons showing, and returning must restore the main buttons. Checkpoint respawn must leave the player alive. A free skip must actually reach the next stage. Progress must persist across a restart.